Printing the visit list on Linux under Mono comes out wrong: the page appears drawn in the wrong units, and visits that run past the bottom of a page get cut off or lost instead of moving whole to the next page. Printed lists should use the page the way they do elsewhere. They should respect the margins and never split or drop a visit across pages.

In OnPrintPage the layout is worked out in hundredths of an inch from e.PageBounds and e.MarginBounds. Under Mono, though, a printed page is drawn in points (1/72 inch) whatever PageUnit says, so everything comes out at the wrong scale. The clean fix is to scale the Graphics by 0.72 at the start of the page, so the existing coordinates land where they should. I only do this when Mono.Runtime exists and PrintController.IsPreview is false. The preview already draws correctly, and .NET on Windows needs nothing. Converting every coordinate by hand would touch far more code. The fit tests also compare EntryY plus visitheaderHeight against e.PageBounds.Height, which lets a visit start in the bottom margin or off the printable area. Both the selected-items path and the While loop should test against e.MarginBounds.Bottom instead.

A test should print a selection of several visits large enough to span more than one page. It should then check that the PDF has more than one page and that every visit appears with its title line and its last line, the company, in the same block. To select several visits, the test helper that opens the log must accept more than one Id.